When custom service group design-time types are renumbered, a node can be remapped more than once. If one mapping's target is another mapping's source (for example 10001→10005 and 10005→10009), the result depends on dictionary order. Each node should be renumbered at most once, using the mapping for its original value.

Right now the loop over customServiceGroups compares designTimeType against each pair's key. On a match it overwrites designTimeType with the pair's value, and the later pairs are then compared against that new value. So renumberings chain: with 10001→10005 and 10005→10009, a node of 10001 can end up as 10009, but only when the pairs happen to come in that order. That is order-dependent and wrong. The mapping is meant to go from old numbers to new ones, not to be applied transitively.

The fix is to stop at the first match. I write the new value to designTimeTypeNode with SetValue, using the invariant culture, and break out of the loop. The write-back on every pass, which sits further down in the loop, stays as it is. It is still needed for nodes with no matching key. Because I break on a match, that later write is skipped, so the matched branch has to write the node itself. A test should check that chained mappings in either order give 10005 for a node of 10001. It should also check that a node with no match keeps its original number.